Several tests in the EventTests class begin by repeating the same three lines. Each one creates a new Player, steps it one frame so the game is running but has not reached the title, and takes the game's gameLibWork as the app under test. The copies make each test longer and hide what that test actually sets up. They also mean a change to how a started game is reached has to be made in five places. I want one shared way to get a freshly started player in this state, alongside the existing new-game helper, with every test behaving exactly as it does now.

The test class already has a NewGame helper that builds a game on the data directory. The label-search, random-draw, item-gift, effect-phase and treasure-data tests don't use it. Each of them writes out the same sequence inline: player = new Player(), player.Step(), then app = player.Game.gameLibWork. After that each test pokes at fields such as scr_data, scr_flg, scr_hensu, gamPha or builds a short array, then calls a routine through Call. So the setup is duplicated and adds nothing specific to any single test.

I'll add a small private method, Started, next to NewGame in the fixture. It performs exactly those three statements against the player and app fields, and each of the five tests calls it in place of the inline copy. I'm not folding this into NewGame with an optional flag. NewGame does more: it points at the data directory and can swap in label 5's talk. Its setup is different from a bare one-frame start, and branching inside it would blur two distinct states. Moving the setup into the constructor is also wrong, because other tests rely on NewGame instead and would pay for an extra Player. A short comment on Started will say it gives a player one frame past its start, before the title.

The order must stay identical: construct, step once, then read gameLibWork. The app reference should be taken after the step, as now, in case the step replaces the game's work object. Started assigns the same instance fields, so the class's Dispose should still clean up as before, though that is worth a quick check. No assertions change. The existing tests themselves are the check: they should pass unchanged, and that confirms the helper reproduces the old state exactly.